The gravity code in the board's gravity manager uses terse local names such as `mov` and `fal`, which make it hard to tell which square is the source and which is the destination. This matters most in the empty-square check, where a piece may fall into the position, a spawner may fire, or the work may be deferred to another square's gravity check. Rename these locals so each one says what it holds: the square that supplies the piece, and the square a piece falls into. Behaviour must stay exactly the same, since this is a readability cleanup.

Today `CheckEmptyGravity` asks `movableSearcher.FindMovableFor(position)` for a square and falls back to `FindSideFallMovableFor`. It keeps the result in `mov`. If that square is a spawn point and empty, it calls `ActSpawner` on it. If it is non-empty, whether or not it is a spawn point, it checks whether the offset `mov.pos - position` equals `Down`, `BottomLeft` or `BottomRight`. If it does, it calls `Fall(mov, square at position)`. Otherwise it defers to `CheckMovableGravity(mov.pos)`. `SearchTopSquare` repeats the same two-step lookup and returns the found position. In `CheckMovableGravity`, `fal` holds the result of `fallableSearcher.FindFallableFor(square)`, and the code then calls `Fall(square, fal)`.

There is no bug here. The problem is that `mov` and `fal` hide the roles. `mov` is the square that supplies a piece to `position`, or a spawner to trigger, so `source` fits it. `fal` is the square the current piece drops into, so `fallTarget` reads naturally next to `Fall(square, fallTarget)`. With these names, the three `Fall` calls plainly show the order of source and destination.

I considered pulling the repeated direction test and `Fall`/`SetUnstable` block in `CheckEmptyGravity` into a helper, since the code clearly invites it. I decided against it. Mixing a structural change into a rename makes review harder, and I want this step to be obviously behaviour-preserving. I'm also leaving the odd brace indentation around the `fallTarget` block and inside `SearchTopSquare` as it is. Touching it would widen the change with no benefit. The same reasoning applies to the matching renames in the hint and swap code: `dp` becomes `dropController`, `sec` becomes `secondaryPosition`, and `point1`/`point2` become `pointSquare`/`actionSquare`. All of these are local-only renames. The swap code calls `SearchTopSquare`, but its public signature stays the same, so callers need no changes.

The edge cases come down to making sure every use of a name is renamed. Several conditions depend on the variable: the null check, the fallback assignment, `IsSpawnPoint(source.pos)`, `IsEmpty()`, and the direction subtraction. Any missed occurrence would fail to compile rather than change behaviour quietly, since the old names would no longer exist. I still want to confirm that no other local called `source` or `fallTarget` sits in scope, where a shadowing clash could cause trouble.

No new behaviour needs a test. Existing gravity tests should pass unchanged, and if there are none, a few board scenarios would pin the behaviour down. One is a straight fall into an empty square. Another is a diagonal side fall. A third is an empty spawn point above an empty square, which should trigger the spawner. The last is a source found in a non-downward direction, which should defer to `CheckMovableGravity`. `SearchTopSquare` should keep returning the same position for swap validation.